The deferred VAT form opens the balance report from two places, and each passes the same code derived from the document type under a different property name, one as an account filter and one as a register type. Both should set the report's single module-code property, with matching semantics, so the report always gets that code the same way.

Here the form builds DisplayDocumentType by trimming AccountCodePrefix and padding it with five spaces. It then runs two prefix tests against resource strings: the first takes 4 or 5 characters, the second 3 or 5. The second test runs after the first, so when both match, its value wins. The result goes into balanceReport.AccountFilter. The other call site in the form does the same tests but writes to RegisterType. The value is a module code, not an account filter, and having two names for one input invites a mismatch on the report side.

I will only retarget both assignments to ModuleCode. The conditions, their order, ShowZeroBalance = False, and the LoadRegistryItems call stay as they are. When neither test matches, ModuleCode keeps whatever value the report already holds. I still need to check the report's property declaration and any other callers of AccountFilter or RegisterType. A test should show that ModuleCode holds the expected resource value before LoadRegistryItems runs, that the second test wins when both match, and that it stays untouched when neither does.